The AxFastDownloadX wrapper names the URL parameter of DownloadFile and GetDownInfo "uRL". This odd casing shows up in IntelliSense, generated docs and named-argument calls. It should read "url" so the public signatures follow normal .NET camelCase naming and look consistent with the other parameters.

Both DownloadFile and GetDownInfo take a parameter spelled uRL, which they pass straight through to the matching ocx method. The odd casing is unclear in origin. Each method first checks that ocx is not null and throws InvalidActiveXStateException if it is. The fix is a pure rename to url, in each signature and at each forwarding call. Behaviour stays the same: the null check, the exception arguments, the ref semantics in GetDownInfo and the return values all stay as they are. I am not renaming the parameters on the underlying ocx interface. Positional passing makes that unnecessary, and the interop definition is better left alone.

One thing to watch is that parameter names are part of the source contract for callers using named arguments. Any call written as DownloadFile(uRL: ...) or GetDownInfo(..., uRL: ref ...) would stop compiling. Those call sites probably do not exist, but I still need to search the project for them. Overrides of these virtual methods keep compiling, though their own names would then differ from the base. A compile of the solution is the main check. A test could also call both methods by named argument url, to pin down the new names.